The brokerage charges management page has a lot of noise where values that are already strings get `.ToString()` called on them again. The main case is the first cell of the `string[,]` result from `GetFieldValue` when looking up the segment id. It makes the repeated segment lookup blocks harder to read and suggests the values might be something other than strings. I'd like these redundant conversions gone so the code states its types plainly. Behaviour must stay exactly the same, including the "n" check for no row and the quote escaping in the first block.

Each handler on this page does the same thing. It asks `oDBEngine.GetFieldValue` for the `SEGMENTID` of the exchange segment matching the user's last segment and gets back a `string[,]`. If cell `[0, 0]` is not "n", it assigns that cell to `SegmentId`. The comment on the first block says "n" in the first cell means no row was found, so `SegmentId` stays null. The cell is already typed `string`, so the `.ToString()` that follows it returns the same value. It adds nothing, and it makes a reader wonder whether the element type is really `object`.

There is no bug to fix. The need is readability. The same lookup appears in at least six places in this file, and sibling pages in the same partial class (`strExchangeSegment1[0, 0]`, `segname1[0, 0]`, `Request.QueryString["id"]`, `data1[0, 0]`) have the same pattern. Removing the extra call everywhere keeps the copies consistent and shows that these are plain strings.

Could the conversion be doing real work? `string.ToString()` returns the instance itself, so the only behavioural difference is on a null cell. Today that would throw `NullReferenceException` at the `.ToString()`. After the cleanup a null would simply be assigned to `SegmentId` in the later blocks. The `!= "n"` comparison already runs on the cell before that, and string equality handles null without throwing. So the only change is whether a null cell throws at this point or flows through as null. It probably never occurs, if `GetFieldValue` returns "n" rather than null for missing data, but that is worth a quick check in `oDBEngine`.

The first block is slightly different. It chains `.Replace("'", "''")` after the conversion. Dropping `.ToString()` leaves `objsegmntname[0, 0].Replace(...)`, which still throws on a null cell, the same as before, and still doubles single quotes. I will keep the escaping exactly as it is. I will also leave the later blocks unescaped as they are now, because changing how `SegmentId` is built there is outside this cleanup.

A broader refactor is tempting: pull the repeated segment lookup into one helper, or replace the string-built SQL. I am deliberately not doing either here. Both would change structure and possibly query text across many handlers, and this change should be trivially reviewable as behaviour-neutral. A helper can come separately. I am also leaving the `Session[...]` and `HttpContext.Current.Session[...]` `.ToString()` calls alone. Session values are typed `object`, so those conversions actually matter.

For verification, it is enough that the page compiles and that the handlers still produce the same `SegmentId`. A test, if this were testable in isolation, should cover three cases. A normal `SEGMENTID` value is passed through unchanged. The "n" sentinel leaves `SegmentId` null. In the first block, a value containing an apostrophe comes out with doubled quotes. Comparing the generated SQL before and after on the same inputs would confirm nothing changed.